The saved-data keys ("Gold", "UnlockGun31", "UnlockGun43", "NumberGunUnlock", "Kill", "Deaths" and others) are typed as bare strings in many UI and shop scripts. One typo silently reads or writes the wrong key and loses progress. I want every script to refer to the same shared key names, with no change to behaviour or to existing players' saves.

Right now UIpopupbuy.BUY reads the "Gold" balance and lets the purchase go through when goldneed is less than or equal to it. For gun 31 or 43 it subtracts the price, writes the new gold and the matching "UnlockGunNN" flag, sets "NumberGunUnlock" to 2, saves, refreshes the item and hides the popup. The unlock keys are literals repeated elsewhere: the "UnlockGunNN" flags in UIItemShop and "NumberGunUnlock" in ShopWeapon. The risk is drift: "UnlockGun31" has to be spelled the same in the buy popup and in UIItemShop's lock check, or a bought gun shows as locked. So I'm routing every access through shared constants on ManagerPlayerpref. A per-class private const would only move the duplication around.

The constant values must equal the old literals, or existing saves stop being read. This matters most where the field name differs from the stored string. FirtHelp has to stay "Help", and ExpCurr has to stay "ExpCurrent". BUY's logic stays exactly as it is, including a price equal to the balance leaving 0 gold. Tests should check that each constant's string matches the old key, and that buying gun 31 or 43 still deducts gold, sets the unlock flag and sets NumberGunUnlock to 2.